When stamping is turned off for a printed Office page, the print path still builds the stamp text and reads the stamp's size from the page. With stamping disabled, that stamp work should be skipped entirely, so a page with no usable stamp settings prints cleanly instead of failing or doing needless work.

Right now the method always calls PrintingServices.GetFormattedStamp(page) and only afterwards clears useStamp if the result is null or empty. It also always computes stampFontSize from page.Stamp.Size through DelayConvetToPoints. So even when the caller passes useStamp as false, the code still formats the stamp macros and touches page.Stamp. If the stamp data is missing or invalid because stamping is off, that can probably throw, and in any case it is wasted work.

I'll guard both spots on useStamp: macroString becomes null when stamping is off, which the existing IsNullOrEmpty check already handles, and stampFontSize falls back to 0f. I keep the guard local rather than restructuring, since the later code presumably already branches on useStamp. That later code still needs a look to make sure nothing reads stampFontSize or macroString unguarded. The watermark size stays computed as before. A test should print with useStamp false and a page whose stamp is unset, and expect no exception and no stamp output.